When I list an exception price group's prices, the margin column does not agree with the margin shown for the same price on a client's own exception prices. The group margin should mean the same thing: a fraction, worked out on the price before VAT. Otherwise comparing group and client pricing is misleading.

The Sales Line editor saves its Item Price Inc VAT into the group's price through ClientPriceGroupPrice.Save. When ClientPriceGroupPrice.Get returns that row, the MARGIN field is probably computed from the stored price without removing VAT first, or it is scaled as a percentage rather than a fraction. Either way it differs from how client exception prices report margin. I still need to find where the group margin is computed, probably in the query or procedure behind Get, and make it use the client exception prices' formula: strip VAT from the price, then take the margin over the cost as a fraction. Sharing that formula is better than patching the displayed number, because then the two views cannot drift apart again.

The test pins one concrete case. It creates a wine with NewWine(1, 15D, clientID), a fresh uniquely named group, and a group price of 20 inc VAT. It then expects the single listed row to carry a MARGIN of exactly 0.1. The test runs as admin and closes the connection in a Finally block, like the others in PriceAndInvoiceTests.